Numbers files for pictures are downloaded from the server and read back with the binary formatter, which today accepts whatever types the stream names. A file from the server should only be able to produce a numbers model and the few collection types it is built from; anything else should be rejected as a bad file. While here, the downloader that fetches raw bytes should free its request once the bytes are read. A save that waits for another write to finish should stop waiting after a limited number of tries instead of waiting forever.

Right now both places that turn bytes into objects, the generic deserialize helper and the numbers loader, build a plain BinaryFormatter and cast the result. The formatter will construct any serializable type named in the stream, and the cast only happens afterwards. Since .asn data comes off the server, I want the type check to happen while the formatter reads, so I'll give both formatters a SerializationBinder that resolves the name with Type.GetType and throws SerializationException unless the type is on a fixed list. The list has to cover how a NumbersModel actually serializes: the model, its nested NumberModel, the Dictionary<int, NumberModel>, the KeyValuePair entries and their array, and the runtime type of EqualityComparer<int>.Default, because the dictionary stores its comparer. An unknown name gives null from GetType, which is not on the list and is rejected. The generic helper is probably only used for numbers files, but I need to check its other callers, because any of them that reads a different type will now fail.

The bytes download awaits a WWW, copies its bytes, and never disposes it. I'll dispose it after the copy so native buffers are freed. The same pattern shows up in the server connector, which gets matching fixes.

The save path loops on isWriting with no limit. If the other write never clears the flag, this save hangs. I'll cap it at 10 tries. What happens when the cap is reached still needs a look, because the code after the loop may then write while the flag is still set.

Tests should check that a real numbers file round-trips, that a stream naming any type outside the list fails with SerializationException, and that the loader's existing error handling deals with that failure.